For weapons that have no tail, the aquarium never follows the weapon's vertical mirroring, and it may even fail because there is no tail to read. It should appear whenever the weapon itself is flipped vertically. Restarting the confused-face timeout should also not leave several timeouts running at once.

Today HandleAquariumActivation always reads tailTransform.lossyScale.y and turns the aquarium on when it is negative. That is wrong for weapons where haveTail is false: the tail transform is either missing or does not reflect how the weapon is oriented. The fix is to pick haveTail ? tailTransform : mTransform and check that transform's world y scale with the same strict "< 0" test. Tailed weapons keep their current behaviour. I also update the comment to say so. A test should flip a tailless weapon to a negative y scale and expect the aquarium to be active. At zero or positive scale it should stay inactive.

Separately, the confused-face timeout is started with StartCoroutine(StartConfusedTimeout()). A coroutine started from an enumerator cannot be stopped by name. So when the face is hit again, an older timeout can still run and reset the sprite too early. I'm switching to the string form, StartCoroutine("StartConfusedTimeout"). UIConsumable gets the same change, because it already calls StopCoroutine("StartCooldown") just before restarting that coroutine. In this class I still need to check whether a matching StopCoroutine("StartConfusedTimeout") exists before the start call, and add one if it is missing.